The verb drill form puts every "Row Heading" column side by side in one row. A mood with many columns, notably the subjunctive with its active and passive tenses, makes the form far too wide to fit on a normal screen. The grid should wrap so that no more than four columns sit across, and the subjunctive's passive appears below its active. Each wrapped band needs its own row captions so the boxes stay readable. Tab order, box names and the layout of moods with four or fewer columns should stay as they are.

Right now `BuildBoxes` puts every heading caption in a single line at y 12, one column every 108 pixels starting at `x0`. Text boxes go at `32 + row * 24` in the column for their heading, and the row captions run down the left at x 175. The form's client width is `x0 + Heads.Count * 108 + 4`, so it grows without limit as headings are added. The function returns `32 + Rows.Count * 24`, or `MinBottom` if that is larger. With the subjunctive's set of headings the window gets very wide, and the likely reason is that active and passive are laid out as one long row of columns.

I want the columns to wrap four to a band, with each band stacked below the one before. The simplest way is one placement function, taking a heading index and a row index, that returns the top-left point. The column is `h Mod 4` and the band is `h \ 4`. Each band is `Rows.Count * 24 + 32` tall, which is exactly the height the current code reserves for its single band. Row -1 gives the heading caption's position. The text boxes, heading labels and row labels all then get their coordinates from this one function, so they cannot drift apart. I could instead have kept the separate y formulas and added a band offset to each, but that spreads the same arithmetic over three places. The column headings are visited in order, so the caption loop can go by heading index rather than looking each string up with `IndexOf`.

Each band needs its own row captions, because a second band with no labels on the left would be unreadable. So I add the row labels only when `h Mod 4 = 0`, placed at the y of that band's row plus 3, to match the current offset of 35 against 32. The label TabIndex keeps counting from 1000. Each heading uses one index for its caption and then reserves `Rows.Count` more for row labels, whether or not it draws them, so the numbers stay unique. The text boxes still take TabIndex from 1 in `Cells` order, and their names still come from `Key`, so tab order and lookups by name do not change.

I want moods with four or fewer headings to come out pixel for pixel the same. Working through the numbers for band 0: the caption is at 12 + 20 - 24 + 4 = 12, boxes at 32 + r * 24, and row labels at 35 + r * 24. These all match the current values. The width becomes `x0 + Math.Min(Heads.Count, 4) * 108 + 4`. The return value becomes `bands * BandHeight`, computed as `12 + ((Heads.Count + 3) \ 4) * BandHeight - 12`, and for a single band this comes to the same `32 + Rows.Count * 24` as now. A heading count that is not a multiple of four leaves the last band partly filled. That is fine, because the ceiling division still counts that band. With no headings the band count is zero and `MinBottom` wins.

The height set here is still a placeholder of 100. The caller probably uses the returned bottom to place the buttons and set the final height, so I should check that it handles the taller value correctly for two bands.

A test should check the following. A mood with eight headings gives a client width of four columns. The fifth heading's caption and boxes sit exactly one `BandHeight` below the first heading's. Row captions appear once per band. A mood with four or fewer headings keeps its current coordinates and return value. Box names and TabIndex order through `Cells` stay the same.